The preview-handler lookup and the stream wrapper it uses are hard to read because their local variables have cryptic or misleading names. The candidate list is called `lst` in one method and `lstGuids` in the other, the extension key is `bextReg`, the created COM object is `pobj`, and the loop variable is `outlookHandler` even though it can hold any file type's handler. Anyone tracing how a handler is found and started has to decode these first. I want clear, consistent names throughout, with exactly the same behavior: the same registry lookups, the same candidate order and the same results.

The lookup works in two stages. GetPreviewHandlerGUIDs opens the extension key under HKEY_CLASSES_ROOT and builds a list of candidate CLSIDs in a fixed order. First comes the extension's own shellex preview-handler subkey. For .msg it then adds the SystemFileAssociations entry. Next comes the shellex subkey of the ProgID named by the extension's default value. Last come the PersistentHandler GUID and the add-in registered for it under clsid. InitializePreviewHandler walks that list, asks TryCreatePreviewHandlerInst to instantiate each CLSID, and stops at the first one that succeeds. It then initializes that object by file path, stream or shell item, and returns it cast to IPreviewHandler. StreamWrapper adapts a .NET stream to the COM stream calls, and its Read and Seek write their results through caller-supplied pointers.

None of this is wrong. It is just hard to follow. The same concept, the list of candidate GUIDs, has two different abbreviated names in two adjacent methods. `bextReg` gives no hint that it is the extension's registry key. `pobj` hides that it is the instantiated preview handler. `outlookHandler` is actively misleading, because the loop runs for every extension, not only Outlook messages. In the stream wrapper, `valread` and `pos` are terse, and the explicit `(long)` cast on the int returned by Read adds noise. That widening happens implicitly anyway.

I am limiting this to renaming locals and dropping that redundant cast. The code does invite a bigger cleanup. The "open subkey, read default value, add a Guid, close" pattern repeats four times and could become a helper. The keys could be wrapped in using blocks. `extensionProgId` is reused to hold the persistent handler's GUID string. Each of those changes carries some risk of altering behavior: which key is still open when the next one is assigned, the exact candidate order, or when exceptions surface. I want this change to be purely cosmetic so it can be reviewed at a glance, so I leave `extensionProgId` and the control flow as they are.

The names I pick have to avoid collisions. Both methods can use `handlerGuids` because each is a local in its own method. In InitializePreviewHandler the parameter is `guids`, so the loop variable `handlerGuid` does not shadow anything, and `previewHandlerObj` does not clash with `fileName`. `previewHandlerType` in TryCreatePreviewHandlerInst is self-contained. In Read, `bytesRead` stays a long assigned from an int and is still narrowed with `(int)` for Marshal.WriteInt32, so the value written is unchanged. Seek's `newPosition` goes to WriteInt64 exactly as before. Comments that mention the variables only by concept need no edits.

Nothing outside the file should need to change. Only locals are renamed, and the method signatures, the parameter names and the public surface stay as they are. I should still do a quick search to confirm no comment or doc elsewhere refers to the old local names, but locals cannot be referenced from other code.

Since behavior must be identical, a test should pin down the observable results rather than the names. For an extension with no registered handler, the lookup returns null. For a registered type, the candidate GUIDs come back in the same order, including the extra SystemFileAssociations entry for .msg. The first instantiable CLSID wins and gets initialized through the preferred interface. StreamWrapper's Read writes the byte count, zero at end of stream, only when pcbRead is non-null. Seek writes the new position only when plibNewPosition is non-null. A clean build plus those checks is enough to show the rename is inert.